The 595 model classes, such as DT03_GCS_Model_595_Service, cannot be created ready to use. Their service dependencies stay unset, and there is no way to pass the declaration period (tkDotKeKhai) in at creation. Callers need to construct a working model, optionally bound to a period, in one step.

DT03_GCS_Model_595_Service keeps three private service fields: _GCS_NoiDung_595_Service, _IdmBenhVienService and _IdmDanTocService. The class gives no constructor that fills them, so unless they are set somewhere later, a freshly built instance probably holds null services. The sibling models, TK1TS, D03TS, DT01_GRV and the D02TS variants, have the same gap. I am fixing them all the same way so callers can treat every model alike.

I am adding a parameterless constructor that resolves each field through FX.Core.IoC.Resolve. A second constructor takes a tkDotKeKhai, chains to the first and assigns dot_ke_khai. Chaining keeps the resolution in one place instead of repeating it. I still need to check that dot_ke_khai is reachable from BaseModel. Derived D02TS classes pass the period to their base constructor instead. Tests should pin down that both constructors give non-null services and that the overload sets dot_ke_khai.